The size-computation code for the protocol-buffer message types in the internal client namespace keeps its running total in a local named `num`. Deserialization loops in related files also use `num`, there for the field tag that `ReadHeader` returns. The name says nothing about what the value is, so every method takes longer to read and review. I'd like the size accumulators and tag variables renamed to say what they hold, consistently across the message classes in this file and the related ones. Behaviour, serialized output and the public surface must stay exactly as they are.

In this file, each message class's serialized-size getter follows one pattern. It first checks whether `cachedSizeId` equals `sizeCacheId` and returns `cachedSize` if so. Otherwise it starts an int `num` at zero and adds tag size plus value size for each field that is present: strings and bytes when non-null, bools when not false, uints when non-zero, repeated fields per element. At the end it stores `sizeCacheId` and `num` in the cache fields and returns `num`. Nothing here is broken. The problem is purely one of reading: `num` is a placeholder name, and the same name means something different in the `Deserialize` loops, where it holds the field number from `ReadHeader` and drives the `switch` and the `Skip` call.

The fix is a rename. In the size getters the accumulator becomes `size`, which matches what the method computes and sits naturally next to `cachedSize`. In the deserializers the header output becomes `tag`, which is what the protobuf wire format calls it. I considered larger tidying as well. The fully qualified `PlayerIOClient.Internal.MPB.identifier979` prefix is repeated on every line, and the `as uint? ?? default(uint)` casts look redundant. Changing either would mean reasoning about the field types and about what those helpers accept, and it would make the review much noisier. Keeping to renames means the result can be checked mechanically: every occurrence of the old name in a method maps to the new one, and nothing else moves.

There are two size getters in this file. The first covers fields 1–5 and 10–18, including a repeated int field that iterates `port`. The second covers fields 1–17, including a repeated message field and a repeated string field that skip null entries. Each getter declares exactly one accumulator local, so I need to rename the declaration, every `+=`, the assignment to `cachedSize` and the return. Any occurrence I miss shows up as a compile error rather than a silent change, because `num` would no longer be declared. I still need to check that neither method has a field or parameter named `size` that the new local would shadow. From the bodies I'm editing, they only reference the `identifierNNN` fields, `sizeCacheId`, `cachedSizeId` and `cachedSize`, so a clash seems unlikely, but I'll confirm it in the enclosing classes.

The same pattern occurs in sibling files. Some use `var` with `MPBConvert` helpers and named properties such as `Items`, `StoreItems`, `ItemKey`, `Payload`, `VaultContents` and `Provider`. Their size getters get the same `num` to `size` rename. The deserializers, whether they use `XInput`/`XWireType` or the MPB reader types, get `num` to `tag`, including the `switch` and the `reader.Skip(tag, ...)` in the default branch. Other files probably contain more copies of these patterns, and I'll rename those too so the convention holds throughout.

Edge cases are minimal because control flow does not change. The conditions stay as they are: `!= null`, `!= false`, `!= 0`, and `Count > 0`. The per-element null checks in repeated fields stay, as do the tag numbers passed to `GetTagSize` and the order in which fields are added. A value of zero, false or null still contributes nothing. Cache behaviour is unchanged because the same value is written to `cachedSize` before it is returned.

For testing, the goal is to show that nothing changed. A round-trip test should populate each message type, including the repeated port, endpoint and API-endpoint collections, with empty, absent and present values. It should then assert that the computed size equals the length of the bytes actually written, and that deserializing those bytes returns equal field values. A second call with the same `sizeCacheId` should return the cached value. Unknown tags should still be skipped without throwing.